Week gridlines and week snapping in the Gantt time scale follow the user interface language instead of the regional format settings. A user with an English UI but Monday-first regional settings sees weeks start on Sunday. Weeks should begin on the first weekday set in the regional format.

When rounding to calendar units, both the previous-time and next-time helpers call the TrimTimeUnit overload with the DateTimeFormat of CultureInfo.CurrentUICulture. For week units, that format probably supplies the FirstDayOfWeek used for trimming. CurrentUICulture governs resource and language lookup, while CurrentCulture carries the user's regional date conventions. So a mismatch between the two puts week boundaries on the wrong day. The fix is to pass CurrentCulture.DateTimeFormat at both call sites. The fixed-duration path, which uses unitDuration and _referenceDate, is not involved. I still need to search the rest of the project for other CurrentUICulture uses in date calculations, since label formatting could have the same mismatch.

A test should set CurrentCulture and CurrentUICulture to different first weekdays and restore both in a finally block. With a Monday-first regional culture and an invariant UI culture, Wednesday 2026-12-16 should trim back to Monday 2026-12-14 and step forward to Monday 2026-12-21.